Writing through a type-converting property decorator stores the value as the displayed type, not the wrapped property's own type, so sets fail or corrupt data. A plain decorator with no read-only override should also hash like the property it wraps, so hashed lookups agree with equality.

In the converting decorator, SetValueCore runs Convert.ChangeType on the incoming value with _destType as the target before handing it to base.SetValueCore. _destType is the type the decorator exposes, not the type the wrapped property stores, so the round trip goes the wrong way. I will convert to _baseProperty.PropertyType. When the value already is an instance of that type, I will pass it through unchanged. That avoids a needless ChangeType call, which fails for types that do not implement IConvertible. Null still skips conversion. A test should set a value of the exposed type and check that the underlying property receives its own type. It should also cover a value that is already of the base type.

For GetHashCode, the current code always mixes in GetType(), and mixes in _isReadOnly when it is not null. A decorator of exactly type PropertyDescriptorDecorator with _isReadOnly null changes nothing, and Equals probably treats it as equal to the wrapped property. So I will return _baseProperty.GetHashCode() in that case. I still need to check Equals to confirm this. A test should assert that such a decorator and its base property hash alike.